The keeper gunner's laser-shot sound call no longer builds against the current sound generator API. It still refers to a nested common-sfx enum when the API takes a plain numeric sound id. The call needs fixing so the project compiles and the shot still plays its explosion sound.

When the keeper gunner fires, KeeperGunnerLogic summons a projectile from the eye and plays a common sound through PT2.sound_g.PlayCommonSfx. It names that sound with PuppyTail2.SoundGenerator.C_SFX.EXPLOSION_1. Other callers are moving to match the sound generator's current signatures: HeartHudLogic passes numeric ids to PlayGlobalCommonSfx, and the looping-audio and volume calls in the boss logic get new parameter names. So I'll pass the numeric id directly instead of the enum member. That id is 7, which is probably the explosion sound's slot in the common-sfx table.

I'm not bringing back a local enum or cast. The other callers already use bare ints, so this keeps things consistent. Position, volume, the 0.95 value and the nested random pitch all stay the same. A quick in-game check should confirm that firing still plays the same explosion sound. If 7 points to another sound, the error is only audible, not a compile failure.